The server configuration tool's code carries names and calls that mislead anyone maintaining it. In the upgrade and folder-copy code, a click handler is named for a "Web API" path when it belongs to the Web Access path button. Strings returned by the directory listing calls are also converted to strings again before use, which suggests they might be something else. I want this cleaned up so the names say what the code does, without changing anything the user sees: choosing the path, and upgrading or copying the service and application folders, must work exactly as before.

The handler `btnWebAPIPath_Click` handles the button for the Web Access path, so its name points a reader at the wrong feature. The cleanup elsewhere in the project follows the same aim: vague or wrong names such as `sDummy`, `sEncrypted` holding a decrypted value, `sSQL` holding a file path, and the `ccc` nav group are being renamed. In this file, the upgrade routines clear the old service and application folders, and the copy routine copies files and recurses into subfolders. Each of these calls `.ToString()` on elements of a `string[]` from `Directory.GetFiles` or `Directory.GetDirectories` before passing them to `File.Delete`, `Directory.Delete` or `Path.GetFileName`.

I'll rename the handler to `btnWebAccessPath_Click` and drop the redundant `.ToString()` calls. The elements are already strings and the listing methods don't return null entries, so removing the conversion changes neither the values nor the exceptions. I'm not touching the loops, the order of deletion, or the copy logic. Rewriting the loops as `foreach` or collapsing the recursion would be tempting, but it would go beyond a naming pass and make the behaviour harder to check. The comments about a failed copy still restoring Web.config, and about creating missing subfolders before recursing, stay accurate as they are.

The rename is the risky part. The event wiring that refers to `btnWebAPIPath_Click` probably lives in the designer file, and it has to point at the new name, or the build fails. If the wiring is set through the designer's property grid, stale references could remain there. I still need to search the whole project for the old name, including any code that calls the handler directly, and update each place. The button's own name probably doesn't change, but I should confirm that nothing else keys off the old handler name.

There is no behaviour change to test, so checks should pin down sameness. The project should build, and clicking the Web Access path button should still open the path selection. The upgrade should still empty the old service and application folders of files and subfolders, and the copy routine should still reproduce a nested source tree in the destination.